Deleting a project goes ahead even when loading its data fails. The load error is shown to the user, but the delete then runs on incomplete data. A failed load should stop the deletion and report the load error as the failure.

GetData in this class catches DatabaseException and general Exception and only calls cUserMessage.ShowMessage. It is a void override, so nothing reaches the caller. In DeleteProject the static method calls oProject.GetData(s_object) and goes straight on to oProject.DeleteData(). If loading failed, DeleteData runs on half-populated fields. Its local retval is never used to report anything, so I can't rely on it.

Changing the override's return type would break the base signature. Rethrowing from GetData would change behaviour for every other caller, which probably expects the message-only handling. Instead I'll keep a private field s_getdata_error, reset it to "OK" at the start of each GetData call so a reused object doesn't carry a stale error, and set it in both catch blocks. DeleteProject is in the same class, so it can read the field and throw with the message. That matches its existing retval-to-exception pattern. A test should make GetData fail and assert that DeleteData is never reached and that the error text comes through.